The air unit class is cluttered with explicit casts to Object on every null and equality check: the on-site check that toggles the air line, the solving-scene altitude guard, the district checks in CheckIfAreaChanged, and the line renderer guard in RedrawAirLine. They make simple conditions hard to read and look like they matter when they probably don't. I want these checks written plainly, with the unit's behaviour exactly as it is today.

Today each comparison casts its operand to Object before testing against null or against another object. That includes atOnsite when toggling airLine, tagStacker.SolvingScene in CustomUpdate, districtForPoint and District in CheckIfAreaChanged, and currentAirLine in RedrawAirLine. The cast sends the comparison through UnityEngine.Object's equality operator, which treats destroyed objects as null. If the static type of each operand already derives from UnityEngine.Object, the compiler picks that same overloaded operator without the cast, so the cast is only noise. For currentAirLine, a LineRenderer, that is certain. For District, atOnsite and SolvingScene I expect it holds, since they are probably MonoBehaviours, but I still need to check each declaration.

The one real risk is a variable typed as an interface or a plain C# class. Dropping the cast there would turn a Unity lifetime-aware check into a plain reference check, and a destroyed scene or district would stop reading as null. So I'm removing casts only where the declared type resolves to the Unity operator. I'm not adding helpers or switching to the bool conversion, because either would be a larger and less obvious change. The districtForPoint != District comparison also needs a look: it must still go to Object's operator and not to a custom one on District. Other classes in the project carry the same redundant casts and can be tidied alongside.

A test should show no change in behaviour. The air line is visible only when the unit is not on site. The unit snaps back to altitude and turns its siren off when it is not solving a scene. It registers with a new district and unregisters from the old one, and skips all of that when no district is found. A destroyed on-site target should still count as null.